The data layer no longer builds. Several entity providers never override the deep load and deep save overloads that take a session, and the base class still declares those abstract, so each such provider fails to compile. Generated provider code also calls a helper for saving a list of child entities that the base class lacks. I want the data project to compile again. Providers whose entities have no related data should get sensible do-nothing behaviour: deep load leaves the entity unchanged, and deep save reports success.

In this base provider class, `DeepLoad` and `DeepSave` in their forms that take `TransactionManager`, `Entity`, the deep type, `Type[] childTypes` and `DeepSession innerList` are declared abstract. Every public convenience overload funnels into them. So any derived provider that lacks an override is a compile error, and some providers are in that state. Separately, provider code calls a protected method that saves a child `TList<Child>` through a `DeepSaveHandle<Child>` delegate, and that method does not exist in the base class.

I'll make the two session overloads virtual instead of abstract. `DeepLoad` gets an empty body and `DeepSave` returns true, so a provider with nothing to cascade inherits a harmless no-op. The other option the code points to is keeping them abstract and writing an override in every provider. That is more churn, and for entities like `TipoProcedimiento`, which has no parents, those overrides would be empty anyway. The cost is that a provider that should override but doesn't no longer gets a compile error; it silently does nothing. I accept that and note it. For the child helper, I'll add `DeepSaveChildCollection<Child>`, constrained to `IEntity, new()`. It invokes the delegate with the same transaction manager, save type, child types and `innerList`, so recursion tracking through the session is preserved. It discards the delegate's result, and the callers probably don't need it; that still needs a look.

The rest of the build break lives elsewhere. The missing `GetBy...` finders on several providers and the private `DeepLoadByMethod` for `TipoProcedimiento` are handled in their own files. Tests should pin down three things. Deep save on a provider without an override returns true and changes nothing. Deep load leaves the entity untouched. The child helper passes its transaction manager and session through unchanged to the child provider's `DeepSave`.